Excluded fare classes on ancillary charges are matched as substrings. Because of that, fare class "Y" is wrongly excluded by a list such as "YB,QY", an empty fare class excludes every charge, and a null one throws. Fare classes should match whole codes only, the way excluded SSRs already do.

The filter loop sets isApplicable to true for each AncillaryMiscellaneousCharge. It then calls ExcludedFareClasses.Contains(fareClass) on the raw delimited string, which is a string substring test. Any code that appears inside a longer code, or inside two adjacent codes, counts as excluded. An empty fareClass is contained in every string, so it excludes every charge, and a null one throws. Excluded SSRs already avoid this: they are split on commas, the pieces are trimmed, and the code is then compared against the resulting sequence. I'll build fare classes the same way, splitting with RemoveEmptyEntries, trimming, and also dropping pieces that are empty after the trim. Calling LINQ Contains on that sequence then tests whole codes. An empty or null fareClass matches no entry and no longer throws. Matching stays case-sensitive, the same as for SSRs.

The SSR comment currently says "unlike fare classes", so it needs to say "like fare classes". The ApplicableFareClasses property comment elsewhere mentions the substring test and must be updated to match. Tests should pin down four cases. "Y" is not excluded by "YB,QY". "YB" is excluded by "Y, YB". An empty fareClass leaves the charge applicable. A null fareClass does not throw.